The test harness that launches the game only lets a test choose the save directory and the server URL. Tests need to run the game under other environment settings, such as an Android platform or a specific channel, so that platform- and channel-specific behaviour can be covered.

Today the Game helper builds a ProcessStartInfo and sets exactly two environment variables, RACE_DATA_DIR from SaveDir and RACE_SERVER_URL from ServerUrl. A test has no way to pass anything else. The new tests need RACE_PLATFORM set to "Android" to check the back key, and RACE_CHANNEL set to "2" to check the telecom "more games" button. I could add one public field per variable, the way ServerUrl works, but every new switch would then need another field. A readonly dictionary of extra settings is more general, and tests fill it by key before calling Run.

I apply the dictionary entries after the two fixed variables. That means a test that puts RACE_DATA_DIR or RACE_SERVER_URL in Settings overrides them. I think that is acceptable, but it could surprise someone. The dictionary starts empty, so existing tests run exactly as before. The Android and channel tests exercise the new path and show that the values reach the game process.